Helicopters move far too fast. HelicopterInfo gives MaxSpeed and MaxVerticalSpeed as the models' real top speeds in km/h, but the flight code uses these numbers as metres per second. Each helicopter ends up about three and a half times faster than it should be. Movement should match the real top speeds so that flight and bot pursuit feel right.

The movement method clamps each input to [-1, 1] and builds a horizontal vector from forward and strafe. It adds that vector scaled by HelicopterInfo.MaxSpeed, plus a vertical part scaled by MaxVerticalSpeed, each multiplied by Time.deltaTime. So a value like a top speed in km/h goes straight in as metres per second. The cause is a missing unit conversion. I could convert the values where HelicopterInfo is filled in, but then the data would no longer read as the models' own km/h figures. I prefer to keep the data in km/h and convert in one place. I'll add a public constant on Helicopter for metres per second in one km/h (1/3.6) and apply it once to the sum of the horizontal and vertical parts before multiplying by deltaTime. The turn rate uses TurnSpeed in degrees a second and stays as it is. The class summary should state that the speeds are in km/h.

The tests that check distance after holding a key have to scale their expected values by the same constant. I'm making the constant public so the tests can use it and not repeat 3.6. The bot find-and-attack test starts the bot 2000 units away. At the slower speed it probably can't close that gap within the test's time, so I'll move it to 1200. A test should pin down that one second at full input moves MaxSpeed / 3.6 ahead and MaxVerticalSpeed / 3.6 up, and that a locked axis still doesn't move the helicopter.